The program's entry point cannot build: `Main` and the static constructor of `Program` call start-up routines on types with unclear names that the project does not define. I want the permission and version start-up steps to resolve to code that lives in the project, with readable names. The program should then compile and reach its normal start point, while the start-up order stays as it is.

Today the static constructor of `Program` calls its own `InitPermissions` and `InitVersion` wrappers. Each wrapper forwards to a method on a type with an unclear name, for example `eNO8SGF8IhWRGfR9cd.kCuliMiWT5RjQ8fmj4.kLjw4iIsCLsZtxc4lksN0j`. `Main` repeats both calls directly. The `InitPermissions` call is guarded by `AlwaysFalse() == false`, which is always true, so it always runs. After both calls, `Norsalia.ManageOne.StartPoint.mI1me1Ninb()` runs. None of those unclear types exist in the project, so nothing here compiles. I'm pointing every one of these call sites at a small start-up class in `ManageOne.Runtime`, which the other files also use for their `InitializeRuntime` calls. Its start-up methods have nothing to do.

I could delete the calls outright, since they are now empty. I'd rather keep them: the static constructor, the `NoInlining` wrappers and `Main` keep their present order and repetition. That way the structure of start-up doesn't change, and any real work added later has one obvious home. The direct calls in `Main` and the wrapper bodies both need retargeting, or one unresolved reference survives. Other files need the same treatment for their own start-up, string-lookup and type-handle calls. Any further call sites still need a look. A test should pin down that the project builds, and that the static constructor runs without throwing. It should also check that `Main` reaches `StartPoint.mI1me1Ninb` after the permission and version steps.